This editor code, and the related editor screens, are full of casts that do nothing: enum values cast to int before catalogue lookups, objects cast to object before comparing them, and entities re-cast to their own type. They add noise and trigger redundant-cast warnings. They should be removed with no change in behaviour.

Right now the connection-edge label casts `leitung.AnschlKantenTyp.Value` to int before calling `Katalog.GetEnumString(typeof(EIsyKantentyp), ...)`. The self-selection guard compares `leitung` and `anschlussKante` after casting both to object. The node-type labels and the `currentEntity` accesses elsewhere follow the same pattern. Dropping the casts is only safe if every call still binds to the same member. For `GetEnumString`, I need to check which overload takes the bare enum value. If an enum-typed overload formats differently from the int path, the label text could change.

The comparison is the more delicate case. The comment says only the same object is caught. Writing `leitung == anschlussKante` keeps that meaning only if the pipe type has no `operator ==` overload. I need to confirm that before relying on it. A test should pin down the same label text for each `EIsyKantentyp` value, and the refusal message when the pipe itself is picked. It should also check that a distinct pipe with equal data is still accepted.